When the installer runs on a Unix machine used in place of a Windows CE device, the platform check fails: no platform string is set, so the check throws instead of comparing. On that machine, packages should be checked as if it were a CE device.

Right now the switch on Environment.OSVersion.Platform sets platform only for WinCE and the Win32 family. Everything else leaves it null. The next step calls platform.ToUpper() inside the IndexOf comparison against packageInfo.Platform, so on a Unix host it throws rather than accepting or rejecting the package. Because this machine is meant to act as the CE device, the simplest fix is to let PlatformID.Unix fall through to the WinCE case. It then builds the same "WINDOWSCE_" plus major version string. I won't write a separate Unix branch with its own naming, because packages only declare CE and Win32 platform names, and a new name would never match.

One edge case: on Unix, Environment.OSVersion.Version.Major is the host's version number, not a CE one, so the string may not line up with what packages declare. That needs checking on the actual machine. The comment above the check should also say that Unix counts as CE. A test should run with a Unix platform ID and confirm two things: a package whose Platform contains the matching WINDOWSCE_ string gets past the check, and one without it takes the RestoreRamdisk path.